In this test, the crate and its stand are spawned at the origin and below it. In SIMULATION the user's view is the avatar's camera, which sits at the users' origin and looks along +z, so the parts are probably not in front of it. The test should place them where that camera can see them, so the scenario it exercises is visible.

Right now the test builds a new project and creates two cubes through SceneJobTests.Primitive, the crate at Vector3.zero and the stand at (0, -2, 0). It then physicalises the crate as MOBILE and the stand as FIXED and switches to simulation. In SIMULATION the visible camera is the avatar's, at the users' origin looking along +z. A crate sitting at that origin is probably inside or behind the camera's view rather than in front of it. The simplest fix is to push both parts 6 m along +z and keep the stand's 2 m offset below the crate, so the stack's layout stays the same. I could instead change the camera or the Primitive helper, but that would affect other tests that depend on them.

Writing Transform.position alone is probably not enough. The data model's entity still holds the old transform, so after moving each part I get its entity with GetEntityFromObject and call RefreshTransformHandler. I do this before Physicalise so the physics setup sees the new positions. A test should confirm that after entering simulation the crate still rests on the stand at z = 6.